The audio environment code has two ways to describe the same environmental tones (canyon, crowd, wormhole, starport): a fixed region-tone enum whose zero value means "open field", and positioned ambient loops. I want a single description, so that the two cannot drift apart or disagree.

Right now the file declares `AcousticKind` as a byte enum. `None = 0` is documented as the default, so an unset value or a default `AudioEnvironment` reads as open field with no tone. The other members are `CanyonBed`, `CrowdHum`, `Wormhole` and `StarportHum`. Right below it, `AmbientLoop` already places a cue id at a world position with a radius, and its comment names the same sources: a canyon wall, a scatter of buildings, a wormhole gate, a starport pad. The enum is a coarser copy of that. It also relies on a `None` sentinel, which is the pattern I am moving away from elsewhere, for example the loadout slots becoming nullable. I will delete the enum outright rather than keep it and map each member to a cue id, because a mapping would keep both descriptions alive.

Everything that still names `AcousticKind` needs a look. That probably includes an `AudioEnvironment` field, any mixer switch over the kinds, and any code that writes or reads it as a byte. Those places should derive the tone from the loops instead. "Open field" should then simply mean no loop is in range. Tests should pin down two things. An environment with no loops produces no ambient tone. A canyon or starport loop is heard only within its radius.